Several places read a required web.config address by hand and throw their own ConfigurationErrorsException, each with differently worded messages. The IP-to-country look-up is one of them. A missing or blank setting should fail the same way everywhere, with one consistent message that names the setting and what it is for.

Today GetByIP reads IPToCountryURLSetting from ConfigurationManager.AppSettings itself. If the value is null or whitespace, it throws a ConfigurationErrorsException saying the appSetting is "missing". The CSP services, the domain registrar, passwordless sign-in, the SEPA gateway and the licence server each do the same thing, but their wording drifts: some say "missing", some "not set", some add "from web.config", and the quoting differs. I am moving the check into one shared helper in DBCore.General. It takes the setting name and a short description, so each caller keeps only the description that matters to it. I prefer this to fixing each message in place, because a shared helper stops the wording from drifting again.

The helper returns the raw value unchanged, so callers still do their own trimming. GetByIP keeps its TrimEnd("/"c) on the base URL. A test should check that a blank or whitespace value throws ConfigurationErrorsException, that the message names both the setting and the description, and that a value which is set comes back as written.